Clean up the redundant casts in these math and player-storage helpers. Array indexing with byte ids spells out (int) conversions it does not need. Loop counters are forced through (int)(byte) before indexing m_players. Return values are cast to the type they already have. This noise makes the code harder to read and hides the few places where a conversion actually matters. Behaviour must stay exactly the same.

The helpers index arrays with byte ids, as in a_storage.m_players[(int)a_playerId]. C# already widens a byte index to int, so that cast does nothing. ByteCos wraps CosByteAngle's result in (float). That function probably already returns float, and if it returns double, dropping the cast will fail to compile, so I need to confirm its return type. The arctangent-style helper builds a double named angle and casts the final conditional back to (double), which is pointless. The casts that need real thought are the (int)(byte)i ones in the player loops. In ClearPlayers the loop runs while i < 127, so the byte truncation can never trigger and plain i gives the same results. In the serialization loop, the bound is count, taken from m_upperPlayerMemoryPos. That value is written with WriteByte, so it probably fits in a byte, and then (byte)i never wraps either. I should still check its declared type. If it can exceed 255, the old code wrapped the index and the new code would not.

I am only removing conversions and not restructuring anything, because the goal is readability without changing behaviour. The same cleanup goes through the sibling files that index m_shipTypes, m_objectDefinitions, m_objectCaps and m_objectCapsDefs with byte ids. Tests should pin down that ByteCos and the angle function return the same values as before. They should also check that ClearPlayers resets every slot below 127, and that the written player block is unchanged byte for byte.